The price and count parsing for hardware nodes declares out variables (val, val2, val3) that are never read. Each value is checked with TryParse and then parsed again with Parse. The compiler and analyzers flag these unused locals, which adds noise to the build and makes readers wonder whether a value was meant to be used. Clean this up with no change in behaviour.

Right now each attribute is read, with the prices having '.' replaced by ','. The code then calls decimal.TryParse or int.TryParse only to decide whether the string is valid, and stores a value by calling decimal.Parse or int.Parse on the same string with the same arguments. The out variables val, val2 and val3 get a parsed value but are never used, so they only produce unused-variable warnings. A cleaner option the code itself suggests is to assign the TryParse result straight into PriceWithVat, PriceWithoutVat and Count and drop the second parse. That would also be correct, since the arguments match. But it changes more lines, and I want this to be a pure warning fix. So I will switch each out target to a discard and leave the flow alone.

There are no edge cases to weigh. The whitespace guard, the number style and the format provider stay the same, so a missing or invalid value still leaves the field at zero, as the comments say. A test that already covers valid prices, comma or dot decimals, a non-numeric count and missing attributes should pass unchanged. If none exists, it is worth pinning down those cases, including that an invalid price leaves the value at zero.